The main form's handlers that open screens (the generic menu-item handler plus the user account, receive money, define people, salary parameters, pay salaries, salary management, new voucher and catalog maker handlers) each carry an identical try/catch around opening a form by name. Changing how these errors are reported means editing nine places that can drift apart. I'd like this repetition gone, with unchanged behaviour: the same forms open, the same state is set first, and a failure is still reported under "FrmMain" with the name of the handler it came from.

Today every one of these handlers has the same body: a Try block that calls Frm_MainTabs.ShowFormByName with a fixed form name ("FrmUserAccount", "FrmGetPay_0", "DefinePeople", "FrmPaySalaries" and so on), and a Catch that passes ex.Message, two newlines and ex.StackTrace to GetError along with "FrmMain" and the handler's own name as a literal string. MenuItem_Click is the same except that it takes the form name from CStr(sender.Name). A few handlers set state first: MNU_TPepole_P_Click sets Fnew = False, and BtnInsertSalary_Activate and BtnSalaryManagement_Activate set PublicFunction.SalarySelectedTab = -1.

The only things that vary are the form name and the method name reported to GetError. So I'll pull the Try/Catch into one private helper that takes both strings, and have each handler become a single call, keeping its literal method name so error reports read exactly as before. I'd rather not derive the caller's name automatically, for example through a stack frame or a caller-name attribute. Passing it explicitly keeps the reported text identical and obvious at each call site, and the existing code already writes the names by hand.

The state assignments stay in their handlers, before the call, so the forms still see Fnew and SalarySelectedTab already set when they open. That does move them outside the Try. They're plain assignments and very unlikely to throw. Still, if SalarySelectedTab turns out to be a property with logic in its setter, that deserves a quick look.

There's a similar shift in MenuItem_Click. CStr(sender.Name) is late-bound on an Object, and it will now be evaluated before the helper's Try rather than inside it. Today a sender without a Name member would be caught and reported. After the change it would escape the handler. Menu items wired to this handler presumably all have names, so I expect no practical difference, but it is a real difference and worth knowing about.

The public signatures of the handlers stay as they are. At least BtnNewCatalog_Activate is called from elsewhere (its doc comment says FormSetstartId calls it), and the others are probably wired as event handlers too. Because only their bodies change, no callers need touching. The helper itself is private.

A test should pin down three things. Each handler asks the dispatcher for the same form name it does today. When ShowFormByName throws, GetError receives "FrmMain" and that handler's exact method name, with the message and stack trace in the same format. And Fnew and SalarySelectedTab hold their expected values before the form is requested. For MenuItem_Click, it should check that the sender's Name is what gets forwarded.